Parameters added to a zigbee end point through its own add method don't record which end point they belong to, so code reading a parameter can't tell where it came from. Each such parameter should carry its owning end point's id. This class should also stop depending on JetBrains annotations.

Right now AddParameter on ZigbeeConfigurableEndPoint builds a ZigbeeConfigurableParameter from only the id and value and appends it to _parameters. Duplicate ids are not checked and insertion order is kept. The end point knows its own Id but never passes it on, so the parameter is created without any owner. I'm adding a plain (id, value) constructor on the parameter that sets no cluster and false flags, with a null for the nullable int slot. I set EndPoint = Id with an object initializer rather than adding an end point argument to that constructor. That keeps the constructor a plain "id-only" parameter and makes the ownership link visible at the call site.

EndPoint probably needs a setter that AddParameter can reach, and its type has to accept the end point's Id; I still need to check both. I'm also dropping the [PublicAPI] attribute and the JetBrains.Annotations using, so I should confirm nothing else in the file relies on that namespace. A test should check that a parameter added through AddParameter reports the end point's Id as its EndPoint. It should also check that duplicates are still accepted and order is preserved, and that cluster is 0 and both flags are false.